After a battle, the end screen looks up the next battle on the player's turn. If that battle uses a dance that is missing from the game info, an error is logged and the next-battle flow stops. The end screen's panels are never turned back on, so the player is left looking at an empty screen with no way to go on. In that case the end screen should stay usable, with the next-battle button still showing. This needs a test.

In BattleFinishedViewController, the path that resolves the next battle's dance handles a null danceFromNextBattleDTO by logging "No dance found with battle danceID {0}" and returning early. The comment there admits that SetPanelsActive(true) is never reached on this path, so the panels stay hidden. The fix is to call SetPanelsActive(true) before that return, so the screen comes back the way it was. I won't try to recover by picking some other battle or a fallback dance. Restoring the panels is the smallest change that leaves the player in a working state, and the error log still records the bad data. It's worth checking whether any other early returns in that method have the same gap.

On the test side, the existing test AfterABattleTheNextBattleOnThePlayersTurnOpens builds a blank BattleFinishedViewController, gives btn_next_battle a BoxCollider the way the scene file does, calls Show on the played battle, and waits until the button's collider is enabled. The new test needs exactly that setup. I'll move it into a static helper, Finished(played), which returns the controller, and have both tests use it.

The new test creates Ada with two accepted battles, from Bob and Cy. Under a lock on Server.State it sets the next battle's DanceID to "999", which presumably matches no song in the game info. It then taps btn_next_battle and checks that the button's GameObject is still activeSelf. Without the fix the panels stay hidden, so that check should fail. With the fix the end screen remains visible.